When I open an activity that has already been committed and save it without touching its registrations, its sub-activity still counts as having changed registrations. It gets a ChangeSubActivityRegsCommand, which replaces the registrations and loses their server ids. Untouched registrations should count as unchanged so they keep those ids.

The detector turns each registration into a JObject, strips every "Id" and "ArtRegIdentifier" property at any depth, and compares the sorted JSON strings. That covers ids the store assigns. A committed registration also carries a server-assigned RegIdentifier above zero. The registrations collected from the form probably don't carry it, so the two sides never match, and every reopened committed activity looks edited. The fix is to drop "RegIdentifier" in the same removal filter. That is a server id, not user data, so ignoring it can't hide a real edit. I considered copying RegIdentifier onto the form side instead, but that means matching each registration to its saved one first, which is the very comparison the detector is there to make.

Some of this depends on code elsewhere. The child-activity readers need to link each child whose server id is a local activity's to its local copy, so the reopened structure is the committed one. Documents need their activity ids set. The test C6 should cover the whole path. It commits a filled activity, reloads the committed sub-activity, and rebuilds the form from its regs plus its species regs. It then asserts that the code reg has a RegIdentifier above zero and that IsSubActivityHasRegChanges returns false.